On the game-over screen, the score bar counts up by the level's step each frame and can end above the score the player actually earned. The final displayed score and bar should stop exactly at the earned score, so the results screen never overstates the result.

Right now GameOvering loops while gameScore < earnScore and adds levelNum each frame. When earnScore is not a multiple of levelNum, the last step jumps past it, and gameScore ends higher than earned. The doc comment even says the bar "can pass earnScore". Whatever is then shown from gameScore is inflated, and so is the slider value, gameScore / (levelNum * 50f), until it clamps at 1. The button choice may also depend on gameScore; that still needs a look.

I want to keep the per-frame count-up and just cap each step with Mathf.Min(gameScore + levelNum, earnScore). Assigning earnScore once after the loop would be simpler, but then the last frame inside the loop would still show the overshoot. The loop condition stays the same and still ends once gameScore reaches earnScore. The doc comment needs updating. A test should use a levelNum that does not divide earnScore and check that the final score equals earnScore exactly.